On the FF flow navigator, when the OFC proxy sends a batch of requests to the device and the send itself fails, for example on a timeout, the caller's response callback is never invoked. Anything waiting on those answers hangs or silently loses the request. A failed send should be reported the way a failed read already is. Each request should still get an answer, with null standing in for the missing response, so that callers are always notified and can handle the failure.

Today the FF UiDataAccessProxyAgent's ProcessMessage sends the requests through the IYDtmFunction and catches any exception from the send with an empty catch block. After that it builds the OFC response list and invokes the callback only if result is non-null and has at least one entry. After a failed send, result stays unset, so the callback is skipped and the caller never hears back. The existing comment even says so.

I want the callback to fire in this case too. The simplest way that fits the existing callback guard is to fill result inside the catch: one OfcDtmResponseMessage wrapping null for each incoming request. The existing path then maps them to a list of null OfcResponseMessages, one per request, and calls back. That matches how a handler answers a failed read with null. I'll drop the now-wrong sentence from the comment. An empty result without an exception still skips the callback. That path is separate and I'm leaving it out of this change. I need to confirm that callers iterating the response list tolerate null entries. They probably already do, since failed reads produce them.

For the test, I'll use a stub IYDtmFunction whose BeginSendMessages invokes the callback at once and whose EndSendMessages throws a TimeoutException. I'll pass it a single GetSensorOutputRequestMessage and assert that the callback receives exactly one null. That pins down both that the callback is called and that it gets one null entry per request.